Several names in the game code are misleading: the altar minigame computes a local called "mID", the bridge minigame uses locals with an "m_" member prefix and swaps x and y when locating neighbour tiles, and a diary button calls its date key "mediumBorderID". The game-flow tests copy this: a location changer named "ToHall" targets the combination lock, and the tests read the controller's raw dialog field. Names should say what things are, so the code can be read and changed safely.

In the game-flow test, the changer built on the night outside scene is stored in a variable called toHall and named "ToHall", yet its m_targetRoom is set to Location.M4a_C2i_L3b_CombinationLock. Anyone reading the later check on m_arrows rotation would think a hall transition is being tested. I'll rename it to toLock / "ToLock" so the name matches the target. Only the name changes: the target room, the Direction_Right cursor, the 0.5f run and the expected localRotation.z of 1f all stay the same.

The dialog test asserts on controller.m_dialogActive before and after the three clicks that advance the thermos dialog. Reading a field with a member prefix from outside the class ties the test to the controller's internals. As part of the wider naming cleanup, I'm having the tests read a DialogActive property on MONController instead. The controller will need to expose that property, and that still needs checking, because without it these tests will not compile. Other callers of m_dialogActive probably need a look too. What the test asserts does not change: the dialog is active while "Why the rush?" is on screen and ChangeLocation is refused, then inactive once state 30002 is set.

The test still has to pin down the same behaviour. That means the arrow rotation on the lock changer, the dialog flag flipping from true to false, DialogSystem being unloaded, and the level being loaded exactly once. Nothing here should change a result.